The Grasshopper component that builds distance expressions along a curve also accepts a horizontal or a vertical alignment layout. For those inputs it should use the axis curve already computed for the parent alignment: the gradient curve for a vertical layout, and the horizontal curve beneath it for a horizontal one. That way both layouts are measured on the same geometry that the alignment is exported with.

Today the component gets its curve from a horizontal layout by calling kiv() and from a vertical layout by calling kjl(). What those two do is unclear from their names. I would rather have one method on the layout base class that reads the curve from the alignment. The layout reaches that alignment through mNests.RelatingObject. From the alignment's Representation I take the first IfcCurve among its items. A vertical layout gets that curve only if it is an IfcGradientCurve. A horizontal layout gets the gradient curve's BaseCurve, or the curve itself when there is no gradient curve, as with a horizontal-only alignment. This reuses geometry that already exists instead of building it again.

The method returns null in several cases: the layout is not nested, the nest is not an IfcAlignment, the alignment has no representation yet, or a vertical layout sits on an alignment without a gradient curve. The component then reads curve.Database straight away, so that null path still needs a look. Tests should cover each of these cases, including the null ones.